MartialTool.HitData keeps its members (attacking unit, skill creation data, weapon and magic type, hit value, the crit/dissolve/show-zero/emit/shield/drop-props flags and the attack effect object) as ordinary managed fields. When a HitData wraps an object the game created, those members never show the game's real values. Anything written to them never reaches the game either. Mods that inspect or adjust a hit before it is applied therefore see defaults and change nothing. HitData's members should read and write the live values held by the underlying game object, keeping the same names and types so existing callers still compile.

Today each member of HitData is a plain C# field on the wrapper. The wrapper is only a handle around a pointer to the native object, so these fields are separate storage that nothing on the native side ever touches. Reading `hitValue` or `isCrit` from a hit that came out of the game gives zero or false. Assigning `attackUnit` or `goAttackEffect` changes only the managed shell. This is why hit data looks empty from mod code and why edits have no effect.

I want every member to stay a public member with the same name and type, but backed by the native object's memory. Each one becomes a property. The getter takes this object's native pointer through `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the offset returned by `IL2CPP.il2cpp_field_get_offset` for that member's field info pointer, and reads through an unsafe cast. That means the class needs `using System` for `IntPtr` and `using UnhollowerBaseLib` for `IL2CPP`. Because callers use the same syntax for a field and a property, code that reads or assigns `hitData.weaponType` keeps compiling. The one difference is that it can no longer pass these members by `ref`, which I should check for across the project.

Value members and reference members need different handling. `weaponType`, `magicType` and `hitValue` are read and written as `int`, and the boolean flags as `bool`, directly at the offset. For `attackUnit`, `skillCreateData` and `goAttackEffect` the slot holds an object pointer. In the getter, a zero pointer has to come back as null rather than as a wrapper around nothing. Otherwise I construct a fresh `UnitCtrlBase`, `SkillCreateData` or `GameObject` around the pointer. The setter must not poke the pointer in raw, because the runtime's garbage collector has to learn about the new reference. So I go through `IL2CPP.il2cpp_gc_wbarrier_set_field` with the address of the slot. For the value I use `Il2CppObjectBaseToPtr`, not the NotNull variant, so that assigning null clears the slot instead of throwing. Since a new wrapper comes back on every read, reference equality between two reads of `attackUnit` no longer holds. Callers comparing wrappers with `==` probably need a look.

I could cache each offset in a static instead of asking the runtime on every access. That would be a small saving, but it adds more state per member and must stay in step with the field info pointers. For now I look the offset up each time. It keeps every accessor self-contained, and hit processing is probably not hot enough for the lookup to matter.

All of this relies on the `NativeFieldInfoPtr_*` statics for HitData being resolved before any access. Other classes in this area are getting static constructors that resolve their class and method pointers by name, and HitData needs the same kind of setup. That means resolving the nested class under MartialTool and looking up each of its field names. If a name is misspelled, the field info pointer comes back empty and the offset is garbage, so those names need checking against the runtime's actual field names. The class-pointer store and the `IntPtr` constructors on the three wrapper types also need a look.

A test should take a HitData the game produced during a real hit and check that `hitValue`, `weaponType` and `isCrit` match what the game applies. It should then write new values and confirm the game honours them. Reference members should round-trip: assigning a unit and reading it back gives a wrapper with the same pointer, and assigning null reads back as null. One more check is that a reference set from mod code survives a garbage collection, which confirms the write barrier is doing its job.